The layers panel needs its pop-up menu entries to update while the menu is on screen. Today an entry's name, command and kind are fixed once it is built, so captions, commands and greyed-out states never refresh when the current layer changes. An entry also cannot carry a sub-menu, which the layers panel needs.

CommonMenuItem keeps Name, Command and MenuItemType as plain auto-properties. Only some of its other members, such as the check mark, tell the menu when they change. The layers panel builds its menu entries once, and afterwards it changes their captions, commands and enabled states as the current layer changes. With auto-properties the bound menu never sees those changes. I give each of the three a backing field and call RaisePropertyChanged with a lambda in the setter, the same way the file already notifies elsewhere. I don't rebuild the entries on every layer change, because the panel's own comment says they are created once. I also add a Children array so an entry can hold a sub-menu.

Children stays a plain auto-property. The panel probably assigns it only when it builds the entry. Image, PreviewCommand and the other members stay as they are. The enum of entry kinds gains Enabled, which maps to Item, and Disabled with the value 3, so that a greyed-out item is a kind of its own. Any menu template or converter that maps MenuItemType to a visual still needs a look, so that the new kind gets an appearance. The class comment needs an update. A test should set Name, Command and MenuItemType and check that PropertyChanged fires each time with the right property name.